Holding the "mark while held" key gives a clip that starts at the wrong place. While the key is down, the keyboard repeats the press, and each repeat sets a new IN point, so the clip is cut short. The clip should run from the first press to the release, however long the key is held.

Today the key-down handler looks up the action with KeyMap, logs it and calls vm.Execute for every press mapped to an action. A held key sends a stream of repeated presses with no release in between. For MarkWhileHeld, every repeat marks a fresh IN, so the saved clip only covers the time since the last repeat. The key-up handler turns the LED off and calls vm.Release, and that part is fine.

I plan to remember which key holds the mark in a nullable Key field. A press of MarkWhileHeld with that same key gets marked handled and returns before Execute. On key-up, if the released key matches, I clear the field. I am matching on the key instead of guessing repeats from timing, because the release is the real boundary. A repeat still goes through vm.Keyboard.Lit, and I think that is harmless. A test should press the key, repeat it after a delay, release it, and check the clip is longer than the time after the last repeat.